The launcher's update rules label the reasons an update is held back wrongly. A background run is reported as "update running", while a busy helper, which is what is actually running an update, gets its own separate label. A mandatory update with nothing on offer is also named in a way that does not match the wait reasons. The readiness check uses old precondition names. Each reason should name what truly holds the update back, so banners and logs tell the user the right thing.

Today `Block` tests, in order, a background run, an unfinished update, a running CymeVo and a busy helper. It maps `f.Background` to `LauncherUpdateWait.UpdateRunning` and `f.HelperBusy` to `LauncherUpdateWait.HelperBusy`. That is backwards from what the user sees: the helper being busy is the case where an update is running, and a background run is a condition of its own. So I map `Background` to `LauncherUpdateWait.Background` and `HelperBusy` to `UpdateRunning`. I keep the order exactly as it is, because the remarks say order matters, and the `Unfinished` and `CymeVoRunning` branches are unchanged. A mandatory update that is not a reinstall and has no offer currently yields `NoOffer`. I rename that to `NotAvailableNow`, which says it can't be had on this start rather than that no offer exists. The readiness test treats `None` and `CompatibilityUnverified` as ready apart from compatibility. With the precondition names it becomes `Holds` or `NotChecked`. The logic stays the same: any other problem still counts as unverified compatibility.

These values are probably defined and shown elsewhere, so the enum declarations, the text or resources for each wait reason, and any switch over `LauncherUpdateWait` still need a look. Otherwise a banner could keep the old wording. Tests should pin each `Block` outcome, including that a background run wins over a busy helper. They should check that a mandatory update with no version and no reinstall gives `NotAvailableNow`. They should also check that both `Holds` and `NotChecked` count as ready apart from compatibility, while every other precondition does not.